The hit handler in MetalScrapOre is hard to read because its locals carry meaningless names: flag, num, transform, component and component2. Anyone tuning screw payouts or debugging why the ore breaks has to trace each variable back to learn what it holds. The names should say what the values mean: whether the hit is heavy, how much each screw drop is worth, which transform did the hitting, the screw being spawned, and the debris object. Behaviour must stay exactly the same: the same payouts, the same break-on-heavy-hit rule, and the same debris placement.

The method GotHitBy starts by assuming a light hit. A missing hitObject, an explosion owner, an axe-wielding player, a player riding a spinner, or a shuriken each mark the hit as heavy. A heavy hit multiplies the per-drop value (starting at 8) by (2 - hits) and forces hits to 99 so the base class treats the ore as destroyed. If there is a current player, two ParafusoCollectable drops spawn from the pool, each with that value. Then an IceDebris object is placed halfway between the hitter and the ore, and base.GotHitBy runs last.

The logic is fine. The trouble is the names. "flag" hides the one concept the method revolves around, a heavy hit. "num" is the screw value per drop. "transform" is the worst: it is a local Transform that shadows the component's own transform property, and the debris line reads transform.transform.position, which looks like a mistake even though it is correct. "component" and "component2" say nothing. So I'm renaming them to heavyHit, screwValue, hitter, screw and debris. The comment that mentions num has to change to match, because otherwise it points at a name that no longer exists.

I'm leaving the structure alone, and that is deliberate. The two consecutive if (heavyHit) blocks could be merged, and the heavy-hit detection could move into its own helper. Either change would mix a behavioural refactor into what should be a pure rename. The order also matters: screwValue is computed from hits before hits is overwritten with 99. Merging the blocks carelessly could flip that order and turn every heavy payout negative. The renames are a reviewable no-op, so I'm keeping the change to that.

One small cleanup: the explicit (float) cast on (2 - hits) is redundant. Multiplying an int by a float already promotes the int to float, so dropping the cast gives the same value. hitter.transform.position still resolves as before, because Transform.transform returns itself. I'm leaving that form as it is rather than shortening it, to keep the change minimal.

I also need to check for edge cases the rename could disturb. The name "hitter" must not collide with any field or property in DestructablePillar; I'll check the base class to make sure. The same goes for "screw" and "debris". Since nothing outside the method can see locals, no other files need to change. There is also a possible null dereference when neither hitObject nor currentPlayer is set. That is existing behaviour and is untouched here, so it is out of scope.

There is nothing new to test, but a characterization check would confirm the rename is a no-op. A first-hit axe strike should yield two screws worth 16 each and set hits to 99. A light hit should yield two screws worth 8. A shuriken hit after one light hit should yield two screws worth 8 each. In every case, the debris should land at the midpoint of the hitter and the ore.